The time save record still carries the brawl countdown as a ninth '|'-separated field, and loading restores it from that record. We want the time record to hold only eight fields: hour, day, month, year, the large counter, saved game speed, hour progress and the businesses-announced count. The brawl countdown should no longer be written to or read from this record. Existing nine-field saves must still load. While in this area, the single-line service-countdown checks should use full braced blocks so they match the rest of the file.

SaveTimeString joins nine values with '|': hour, day, month, year, largeCounter, savedGameSpeed, hourProgress, businessesAnnounced and brawlCountdown. LoadTimeString reads them back by position, with brawlCountdown at index 8. The doc comment says "Nine fields". I am dropping brawlCountdown from the format and from the parse, and changing the comment to "Eight fields". After that, LoadTimeString reads only indices 0 through 7 and then recomputes azureTimeline from hour and hourProgress, so that part stays as it is.

The main edge case is compatibility. A save written by the current code has nine fields. The new loader never touches split[8], so the extra trailing value is simply ignored and old saves still load. A save written after the change has exactly eight fields, which is what the loader indexes. I leave the brawlCountdown field itself, and whatever code ticks or resets it, alone for now. I still need to check what value it holds after a load, because it will no longer be restored. Any other reader of this string, such as a save-migration helper, also needs a look in case it counts on index 8.

The CountdownServices edit only changes braces. Each Countdown call on the barber, tailor, church, theater and graveyard counters still zeroes the matching PlayerOwner bonus when it returns true. The graveryardPissBonus name keeps its odd spelling because other code probably refers to it. Tests should pin down three things. SaveTimeString must produce exactly eight segments. A save/load round trip must restore hour, day, month, year, largeCounter, savedGameSpeed, hourProgress and businessesAnnounced. A legacy nine-field string must still load without error and give the same values for those eight fields.